Across the persistence layer, every place that adds the @Operador parameter casts the operator code to object before falling back to an empty string, and some comments claim the cast is needed for that fallback. It isn't, and the comments mislead readers. The wanted outcome is cleaner code with accurate comments and the same stored values.

Right now each insert and update builds @Operador as (object)Comum.CodOperador ?? "" (or Modelo.Cadastro.Comum.CodOperador in one DAL). The comments next to a couple of them say the cast lets the null-coalescing mix the string with the fallback. That is wrong: CodOperador is probably already a string, so CodOperador ?? "" compiles on its own and yields a string. The cast only widens the result to object, which the SqlParameter(string, object) constructor takes anyway. Dropping it still binds to that constructor, because a string cannot convert to SqlDbType.

So I am removing the cast at every @Operador site rather than rewriting the fallback some other way. The empty-string-for-null behaviour is deliberate, so I keep it. I also rewrite the comments that explain the cast so they only say that a missing operator is stored as an empty string. Other DALs use the same pattern and need the same edit. A test should check that with CodOperador null the parameter value is "", and that otherwise it is the operator code.